Some local names in the layer-loading code are misleading and slow down review. The memory stream wrapping the XML bytes is called `xmlnode`, though it is a stream and not an XML node. The single atlas image looked up for each layer is called `_images`, a plural. There is also a throwaway `_temp` copy used only to build the fallback "Group/Name-x-y.png" filename. I'd like these names to say what the values are and the redundant temporary gone, with behaviour exactly the same: same parsing, same lookups, same fallback names, same quads.

Right now the XML loading path wraps `_data.bytes` in a `MemoryStream` stored in a local called `xmlnode`. It hands that to an `XmlTextReader` with `XmlResolver` set to null, then closes the reader and the stream once the document is read. The name suggests an XmlNode, which is confusing next to `XmlDocument` and node-walking code, so I'll rename it `xmlstream` in all three places: the declaration, the reader constructor and the final `Close()`. Nothing else about that block changes.

In the quad-building loop, `Atlas_Image _images` holds the result of `CAtlasManager.Instance.Image(_filename, _reference)`. If that returns null, a fallback name is built and looked up again with `false`. Every use treats it as one image: `Sheet.TexturePtr.name` picks or creates the shared `CMaterial`, it is passed to `Util.BuildQuad`, and `TrimSize` is compared with the layer size. Renaming it `_image` makes that clear. The rename has to reach every use: the declaration, both lookups, both null checks, both `FindMaterial`/`_cmat.Name` accesses, the `BuildQuad` argument and the `TrimSize` comparison. If I miss one, the build fails, so the compiler will catch any gap. I should also confirm nothing else in the method already uses `_image`.

The fallback filename code copies `_filename` into `_temp` and then appends "-x-y.png" to `_temp`. The copy does nothing, because the right-hand side is fully evaluated before the assignment. I could keep the temporary and only rename things, but I'll build the new value from `_filename` directly. A string copy has no side effects here, so the result is the same, and the comment example ("Body/Arm.png" at (12,40) becomes "Body/Arm-12-40.png") still holds. The steps stay the same and in the same order: strip ".png", append the truncated integer coordinates, then remove a leading '/' when the group is empty. That order is safe, because `_filename[0]` is checked after the "/" separator has been joined in, so the string can't be empty at that point.

I'm not changing the nested "attempt to find it" lookup, the shared-material policy or the trimmed-size override, and I'm not moving the stream into a `using` block. That would change disposal behaviour if parsing throws, which is outside a pure rename. The rest of the method, including the `else` branch after the null check, stays as it is.

No new test logic is needed. Existing coverage, or a quick manual load of a layout with a fallback-named layer, should show the same sprite names, materials, quad positions and sizes as before. It's worth checking one layer that resolves by its plain name and one that only resolves through the "Group/Name-x-y.png" fallback, including a layer with an empty group so the leading-slash removal still runs.